The gacha menu schedules its animation steps with TweenMax.To and passes the options as anonymous objects. Those options use old spellings: onComplete, onCompleteParams, onUpdate, delay, ease and cancelationToken. Other screens are moving to the exact option names the tween engine expects. Under those names, the gacha menu's callbacks, delays, easing and cancellation would probably be ignored. The result would be champions that never spawn, sounds that never play and timers that outlive the menu. Every tween option in this menu should use the current names so the sequences run and cancel as designed.

Almost every timed step in this menu is a tween on `this` with nothing to animate. It exists only so its completion callback fires after a set number of milliseconds. The draw sequence works this way:
- sound cues at 2500 and 4800 ms
- a SpawnChampion call whose delay depends on rarity, offset by tweenRandomOffset
- a loop-start callback after tweenSpawnDuration

The same pattern drives the camera shift and item info after a spawn, and the iPhone X offset, which waits 300 ms and then updates with a linear ease. Opening and closing a gacha group tweens BgWidth and DeltaX and mirrors the ratio into list_gachaGroups.DeltaX on each update. All of these pass their options with lowercase keys, and the cancellation key is spelled with one "l".

The engine probably reads these option keys by name through reflection. In the other screens being brought in line, the keys become OnComplete, OnUpdate, Ease and CancellationToken. Animated properties move to the casing of the real members, for example alpha to Alpha and x to X. So the engine probably matches names exactly now. An unmatched key does not fail at compile time, because an anonymous type accepts any member name. Here the damage would be silent. A stray key could be taken as a property to animate, or simply dropped, so SpawnChampion never runs and tweens tied to the menu are never cancelled.

I could make the engine accept both spellings. But that keeps two vocabularies alive, and the other screens are already converging on one. Renaming at the call sites is the simpler fix, and it is easy to review: each occurrence becomes OnComplete, OnUpdate, Delay, Ease, CancellationToken or OnCompleteParam. BgWidth and DeltaX already match their members, so they stay as they are.

One rename needs care. SpawnChampion gets the rarity through the tween's param argument. The old key is onCompleteParams (plural), and the new one is OnCompleteParam (singular). If I got this wrong, the callback would probably still fire but receive no rarity, which is harder to notice than a missing callback. The update lambdas cast the tween to TweenMax to read Ratio, and that part is unaffected. The iPhone X tween keeps its explicit EaseDelegate wrapping Linear.EaseNone, with only the key renamed.

The compiler cannot catch a missed key. After the edit I still need to search the rest of the project for lowercase option names and the misspelled cancellation key. One screen elsewhere already uses PascalCase but with the misspelled CancelationToken, and it needs the same correction. I also have to confirm that every name I write exists in the engine, the singular OnCompleteParam especially.

A test should pin down three behaviours:
- A zero-property tween on a target with OnComplete fires its callback once its duration elapses.
- OnCompleteParam arrives unchanged as the callback's param, so SpawnChampion sees the rarity.
- Cancelling by the CancellationToken object stops every pending tween registered with it, so that closing the gacha menu mid-draw plays no further sounds and spawns nothing.

A check that Delay postpones the start, and that OnUpdate is called with a rising Ratio, would cover the iPhone offset and group-width tweens.